The LRX calibration line-fit has two problems. When no matching LRX device branch applies, the match type is left without a definite value. The impedance and length grid search also scores every frequency point instead of only the selected range. Both should behave predictably, and the fit should reflect only the chosen span.

Right now matchToUseLRXType is assigned only inside the device-specific branches, for example the Num3 branch that reads MatchModel.MatchUseInALRM from the TrCalibrator LRX params. If none of those conditions holds, the variable keeps whatever it had before, which is probably a stale value from an earlier call or an unintended default. I'm adding a final else that sets it to a fresh MTEnum.LRXMatchType, so every path ends with a known value. I'm not throwing in that case, because the rest of the setup, such as assigning L11 and L22, should still run.

In the impedance/length sweep, the sumSquares loop runs p from 0 to NPoints. That means points outside the intended band affect the residual, although the Freq[p] > 5e9 check still filters inside the loop. The loop should run from start to stop, which are presumably computed earlier in the method, and I need to confirm their bounds are valid indices into Freq.

A test should use a configuration where no device branch matches and check that the match type comes out as the default. It should also give data outside start..stop and check that changing those points leaves the fitted impedance and length unchanged.